The tank's shell flies over cars, bikes and people that sit lower than its gun. A car parked on the ground right in front of the muzzle takes no damage when the tank fires. Shells should hit ground-level targets in their path, so that the tank is a real threat to them.

Right now the RocketTank prefab is set up like the other projectiles. Only its type and name are given, so it keeps whatever hit test the projectile class uses by default. That default is probably a thin ray or a point cast along the flight line. Because the shell leaves the FirePivot about 2 m up, anything whose body sits entirely below that line never gets hit. I could lower the muzzle, but that would change where the shell visibly starts, and the test expects the first shot at FirePivot's position. Instead I'll set the prefab's fields where it is built: m_CastData uses PhysicsCast.Capsule, and heightHit is 1 m. The capsule's two points then sit 1 m above and 1 m below the shell, which at the muzzle puts them at 1 and 3 m above the ground. By my own comment's figures, the reach is 0.5 to 3.5 m, so a man, a bike or a car body all fall inside it. I still need to confirm exactly how the projectile code reads heightHit.

A test should place an SUV on the ground 15 m ahead of the muzzle, fire, and check that the car's HealthPoints drop. It should also keep the checks that the first shot spawns at the muzzle and that two shots come out in 60 frames. The traffic lane moves to z = 4 in the same change, so the traffic test's filter for the first lane changes to |z| < 1.